Multi-page TIFF output fails when the toolkit runs on Mono. libgdiplus has no SaveAdd, so every page after the first cannot be appended, and it writes every TIFF uncompressed, ignoring the compression the caller chose. On Mono as well as on Windows, the output TIFF should contain every page in the requested compression.

Today this routine saves the first page to memory as TIFF, reloads it, and writes the output with Tiff.Save using the MultiFrame encoder parameters in EPS. Each later page goes in through Tiff.SaveAdd with the FrameDimensionPage flag. That whole sequence rests on GDI+'s SaveAdd, which libgdiplus lacks, and on the TIFF encoder honouring compression, which libgdiplus does not. The same pattern shows up in the other merge and convert routines. I'll give them all one shared helper built on LibTiff.NET. It writes each page completely when called: it starts the file when given a path and appends to it otherwise. It keeps the file name in the started image's Tag, so the call sites keep their current shape. I prefer this over patching around SaveAdd because a page that is whole once written needs no final Flush step.

Here the first call passes Tiff as both the started image and the page, together with OutTiffFile, and the loop calls append with ImgArray(i) and CompressMode. CompressMode needs checking: values 2 to 4 mean bilevel CCITT pages. The EPS setup probably becomes dead but is harmless. A test should open a Mono-produced file and check the page count, the compression tag for each mode, and the resolution.